The popularity screen's star-drawing code carries a stray "//temp_gapi" marker comment just above the `star_is_red` / `_DrawStars` pair in every popularity category, both the positive ones (genres, under-pricing, seasonal and so on) and the negative ones (broken machines, over-pricing, bad layout and so on). The markers are leftover scaffolding. They say nothing about the code, they look like unfinished work, and they clutter an area people read when tuning popularity. Please clean them out so the drawing methods read as finished code. How the stars are drawn must not change in any way.

Each of the popularity draw methods in this file works out a `popularity_increases` value. Some set a fixed 0.1f for the first star. Some add 0.1f. The layout ones multiply a machine count from `mArcadeRoom.mArcadeRoomPopularity` by 0.01f. Each then sets a local `star_is_red` and calls `_DrawStars` with `STARS_POSITION_X` and a category-specific Y constant. The positive categories pass false and the negative ones (broken machines, over-pricing, hard difficulty, bad layout) pass true. Right before every one of those `star_is_red` declarations sits the same `//temp_gapi` comment. The name is unclear and nothing in the surrounding code explains it. It reads like a placeholder marker left behind while the red/normal star split was being wired up.

This is the same kind of tidy-up going on elsewhere in the project right now. Another file has a region labelled "AQZ: PIVOT PIVOT…" being renamed to something descriptive, and another strips "(Roadmap Option #N)" suffixes from region names in the dialog update block. So the goal is consistent: internal work-tracking markers come out, and what's left says what the code is.

I'm deleting the comment lines outright. I'm not replacing them with an explanation, and I'm not folding the repeated `star_is_red` plus `_DrawStars` pair into a helper. The repetition does hint at a refactor. One could pass the colour straight into `_DrawStars`, or split into "draw good stars" and "draw bad stars" wrappers. That would touch the logic, though, and the ask is purely cosmetic. The local variable already documents what the boolean means at each call site, which is arguably better than a bare `true`/`false` argument, so removing the marker doesn't lose anything a reader needs. The real comments next to the math stay, such as "10% for first set (one star)" and the notes about machines against the wall. They describe behaviour.

Edge cases are minimal because no executable line changes. I have to make sure I remove only the marker lines and leave the blank line and code structure around them intact. I also need to catch every occurrence. There are eleven in the methods I'm editing, covering the increase total, genres, under-pricing, easy difficulty, good layout, seasonal, classics, broken machines, over-pricing, hard difficulty and bad layout. A project-wide search for "temp_gapi" is still worth doing, since the marker may also live in other files I haven't checked.

No test is really needed beyond building and confirming the popularity screen renders identically. One check still matters. The red/normal assignment per category must stay exactly as it is: false for increases, genres, under-pricing, easy difficulty, good layout, seasonal and classics, and true for broken machines, over-pricing, hard difficulty and bad layout. Each category must also still draw at its own Y constant. A quick visual check, or a snapshot of which categories draw red, would confirm that deleting the comments didn't accidentally disturb a neighbouring line.